When fee receipts are posted to the ledger day-wise, saving one school's receipt puts other schools' fees into that school's books. The school's FeeReceipt entries for the receipt date are deleted and rebuilt, but the rebuild totals the non-cancelled receipts of every school on that date. The cash and non-cash totals are therefore wrong wherever two schools take fees on the same day. Each school's day-wise FeeReceipt entries should be rebuilt only from that school's own non-cancelled receipts of the date, so the ledger matches what the school actually collected.

Today, in day-wise mode, the save path first finds the LedgerBook with VoucherName 'FeeReceipt' for the receipt date. That lookup is already scoped by SchoolId to objSchoolName.Oid, and the entries it finds are cleared. The code then rebuilds them in two passes. The cash pass gathers FeeReceiptDetail rows whose receipt has PaymentType.ShortDesc "C". It groups them by FeeName.Ledger and sums each group against the school's "Cash" ledger. The non-cash pass takes the rest, groups them by FeeName.Ledger and then by FeeName.AccountLedger, and posts one pair per combination.

The problem is a mismatch in scope. The delete step is limited to one school, but none of the five rebuild queries are. The three XPCollection loads pick the distinct ledgers, and the two ObjectSpace.GetObjects calls sum each group. All five filter only on ReceiptNo.ReceiptDate, ReceiptNo.Cancel, the payment type and the fee's ledgers. Suppose two schools take receipts on the same date. Saving a receipt in school A then folds school B's details into A's vouchers, posted against A's Cash ledger. Because each school's save does the same thing, both schools end up with the combined day's totals.

The fix is to add ReceiptNo.SchoolId = objSchoolName.Oid to every one of the five criteria, so the rebuild covers the same set the delete step cleared. I filter on the receipt's school and not on the school of FeeName.Ledger or FeeName.AccountLedger. The receipt's SchoolId is what the ledger lookup and the voucher header are keyed on. Filtering on the receipt also keeps the grouping logic untouched. The distinct-ledger arrays simply come out smaller. It has to go on the outer collections and on the inner GetObjects queries alike. If only the outer ones are filtered, a fee ledger shared across schools would still pull other schools' amounts into the summed group. I'll also change the comment so it says the school's receipts, not all receipts.

The same pattern almost certainly exists elsewhere, and it needs the same treatment so all posting routes agree. These routes include the header-mode posting in the FeeDue controller, the repost action that loops over the day's receipts, and the MiscellaneousFee day-wise posting with its Cash/PaymentMode queries. The repost's outer FeeReceipt query also needs a SchoolId condition. In that repost path, the early return for a cancelled receipt probably leaves the entry deletion uncommitted, so I'll look at whether it should commit before returning. I should also search the non-cash branches of those files for the same unscoped criteria.

There are some edge cases. Receipts with a null SchoolId would now drop out of every school's rebuild. I think that is correct, but old data may need checking. Cancelled receipts stay excluded by the existing Cancel='False' condition. The "Cash" ledger is already looked up per school, so after this the counter ledger and the summed rows come from the same school. A fee ledger used by two schools is the case most likely to hide the bug, because the grouping looks right while the amounts are inflated.

A test should set up two schools with cash and non-cash receipts on the same date, some sharing a fee ledger, and save a receipt in one school. It should assert three things. The school's FeeReceipt vouchers total only its own details: for instance, two cash details of 300 and 200 on one ledger give a single 500 pair. The non-cash pairs per ledger/bank combination exclude the other school. The other school's entries are unchanged. Saving in the second school afterwards should leave the first school's totals as they were.